The sight-check movement task uses cryptic local names: the entity fetched by TagetEntityID is called `ie`, and the GameObject taken from an entity's Handle is called `o`, both in the single-target path and in the loop over group entities. These names make the code hard to read and review. The same tidy-up is under way across other behavior-tree tasks and helpers. The wanted outcome is clearer local names in this task, with exactly the same runtime behavior.

Today the single-target path asks ClientApp.Entity.GetEntity for TagetEntityID.Value and holds the result in `ie`. It casts `ie.Handle` to a GameObject named `o` and fails if that cast yields null. It then calls MovementUtility.WithinSight with `o`. On success it turns the agent with DOLookAt toward `o`'s position over 0.1 seconds on the Y axis and writes `ie.Id` to returnEntityID. The group path walks `data.GetAllEntities()` and reuses the name `o` for each handle before the same WithinSight call. The only problem is readability. A one-letter `o` and an abbreviation `ie` hide what the values are.

I'll rename `ie` to `entity` and `o` to `go` everywhere they appear in both methods. That matches the renames being made at the same time in the other runtime files, such as `entityId`, `behaviors` and `variables`. It's purely a rename. Every comparison, call argument, early return and assignment stays exactly as it is. The null check on the cast, the Failure returns, the 0.1f duration and AxisConstraint.Y all keep their current meaning. The new `entity` and `go` must not clash with any other name in scope in these methods, and the loop's `go` is declared in its own block.

Because behavior does not change, no new test is really needed. If there are tests of the task, they should still pass. Those tests should confirm two things. First, a target within sight yields Success and writes its id to returnEntityID. Second, a missing handle or a target out of sight yields Failure.